Each AI-controlled hole currently lists itself among its own rivals when its rival list is built at start. As a result an NPC can treat itself as a target or threat. Each AI's rival list should hold the other NPCs and the player, never the AI itself.

In Start, AI builds ATtransforms once from GameControl.Instance.model.NPC and then appends the player's transform last. It copies every NPC's transform, and that includes the transform of the NPC this script sits on. Any logic that measures distance to the nearest rival, or compares sizes against rivals, can probably pick itself at zero distance. The fix is to skip the entry that equals this object's GamePlayerRole while looping. Filtering at build time keeps the list clean for every later consumer, so no caller needs its own check.

The list is still built only once. NPCs added later are still ignored, and the player still comes last, so code that relies on the last index meaning the player keeps working. The doc comment should state that the AI itself is excluded. A test should give the model several NPCs and check three things: each AI's list holds every other NPC, the list leaves out that AI's own transform, and the list ends with the player.